The logging data page under the RCPU page control assumes its setting control is always the RCPU logging control. When the project is an FX5CPU project, the setting control is the FX5CPU logging control. Today the editor-leave handling and the rejected-edit path cast it to the RCPU type, which fails when they check whether the Cancel button has focus or try to move focus back to Cancel. This page should work the same way for FX5CPU projects as it does for RCPU projects, without throwing.

Right now the grid editor-leave handling on this page checks `this.ActiveControl == null` and then hard-casts `_settingControl` to `LoggingControl_RCPU` so it can call `IsCancelBtmFocused(grdLoggingData)`. The rejected-edit path does the same kind of cast. There it clears `_bleavePage` and posts a `BeginInvoke` that calls `FocusCancelButton()`. When an FX5CPU project hosts this page, `_settingControl` is probably a `LoggingControl_FX5CPU`. Both casts then throw InvalidCastException. The one inside BeginInvoke would fail later, on the UI message loop, away from the edit that caused it.

The FX5CPU control already has `IsCancelBtmFocused`, and it ends by returning `btnCancel.Focused`. It has no method to move focus to Cancel, so I'll add a `FocusCancelButton` that calls `btnCancel.Focus()`, matching the RCPU side. On this page I'll test with `is LoggingControl_FX5CPU` and dispatch to the matching type, keeping the RCPU cast as the fallback. A shared interface would be cleaner. But the two controls live in separate namespaces and have no common contract that I can rely on here, so a type check keeps this change small. I need to add a using for the FX5CPU FrmCtrl namespace. The `== true` comparison still applies to the result of the conditional expression.

The fallback still hard-casts. Any other control type would still throw, just as it does today. Inside the lambda I check the type when the delegate runs, not when it is posted. Tests should cover both control types. With Cancel focused and `ActiveControl` null, the focus check should take the early branch. A rejected edit should clear `_bleavePage` and end with focus on Cancel, with no exception on either path.